The scripting example program only makes a project, reopens it, renames its code node, and then opens a copy of the sample project and lists what it holds. None of the calls that write an element out are shown: saving data to a file or as a dataset of a library, saving a document builder, saving a cube slice, or mailing a code node's log. These calls now do real work, so the example should run each of them on the sample, show that each result can be read back or opened again, and keep all output in the chosen folder.

Right now the main routine copies sample.egp into the target folder, passes `app.Open(strSample)` straight to `List`, and then calls `app.Quit()`. The opened sample is not kept in a variable, so nothing else can be done with it. I will keep the reference in `prj`, list it as before, and then hand it and the folder to a new step that writes things out. I will also update the class summary so it says the example now saves and mails, and that the copies go into the folder as well.

The reason for the change is that the element-level operations behind these automation calls now work. `CubeChild` can export the cells the OLAP server returns for its MDX as comma-separated text. Sending an element to a mail recipient now goes through the mail service and, for an element that can be exported, attaches its export, where before it threw. Data can be copied to a file or to a library member. An example that never calls these gives users no pattern to follow, so I want one short path that exercises `ISASEGData.SaveAs`, `SaveAsDataset`, the document builder's and cube slice's `SaveAs`, and `Log.SendMail`.

For the data copies, printing the CSV text is not enough. Only the file copy has a path the user knows. The dataset copy lives in the Work library, and the way to reach it is through `Data.GetOpenName("localhost", "Work", "STUDENTS_COPY")`. So I will open both copies the same way: build a `ProjectElements.Data` around an `OpenName`, get a read accessor, and print the column names and the row count. This follows the reading helper in the tests and shows that each copy opens again as data. Column indices start at 1, so the loop runs from 1 to `NumCols`, and I call `CloseAccessor` afterwards. For the document builder and the cube slice, the saved files are plain text, so printing their contents is enough. For the slice I also print its MDX so the output explains where the cells came from.

The mail step needs care. I do not want the example to reach a real mail server. I will set the pickup-folder environment variable to a "mail" subfolder of the target folder before calling `SendMail`, then print every file found there. The profile and password are empty strings, and the recipient lists are object arrays. `Directory.GetFiles` throws if the pickup folder does not exist. I still need to check that the mail service creates that folder rather than assuming it does.

Other edge cases: the example depends on the sample project holding data named "STUDENTS", at least one document builder, a cube with at least one slice, and a code node named "Summary program" that has a log. I need to confirm sample.egp has all of these, or the casts and indexers will fail. The cube slice export needs the OLAP server behind the cube's open name to answer the query. If it refuses, a COMException ends the run. The dataset member name is fixed, so rerunning the example overwrites the previous copy in Work. That seems acceptable for an example, but it does leave a member behind.

The tests should pin down the behaviour the example relies on. Data saved to a file should read back with the same columns, formats, labels and shown values as the source. A dataset saved into another library should exist as a file and read back the same as the source. Saving into an unknown library should fail with a message that names the library. The document builder should write its logs in the chosen style. Beyond that, the example itself would ideally run end to end against the sample as a smoke check.